Choosing Minimize from the launcher's menu and then restoring the window brings back a blank page instead of the page that was open. The launcher should also stop holding properties.txt open after reading the game version from it, so the file can be opened or replaced later while the launcher runs.

In minimizeToolStripMenuItem_Click I set WindowState to Minimized and then call HideinTaskBar unconditionally. Setting WindowState already runs the resize handler, and where minimizing resizes the window that handler hides it itself. The second HideinTaskBar call then probably records the already-hidden, blank state as the page to restore, which is why restoring shows nothing. I won't drop the call entirely, because the resize handler doesn't hide the window in every case, and then the menu item still has to send it to the tray. So I only call HideinTaskBar while Visible is still true. A test should cover both paths: after the handler has hidden the window, restore must show the page that was open before; if the window is still visible after minimizing, it must still end up hidden.

The version read opens a FileStream and StreamReader on properties.txt and never disposes them. I'll wrap both in using blocks so the handle is released even if the Split indexing throws on an unexpected format. The label text and the logging stay as they are.